Gameplay code reaches the camera and the network through several different singletons and senders. That makes camera-mode switching and message sending hard to follow, and the pieces drift apart. The rest of the hero and bullet code is moving to one shared camera manager and one network client, and the main player's model unit still uses the old entry points. It also uses separate third-person camera modes for the follow, TV and Zenyatta cases. This unit should send its fight messages and drive its camera the same way the other heroes now do, with no change in behaviour.

Today `HeroModelUnitMain` sends `tos_fight_res_load_done`, `tos_fight_crouch` and `tos_fight_stand` through `NetSender.Send`. It reaches the camera through `SceneCameraManager.singleton.cameraCtrl`. In third person it switches between three distinct modes: `SceneCameraMode_HeroMainFollow` when attaching in TV view, `SceneCameraMode_HeroMainTV` when switching to TV, and `SceneCameraMode_HeroMainZenyatta` for the Zenyatta path. First-person and revive use `SceneCameraMode_HeroMainFV` and `SceneCameraMode_HeroMainRevive`. The `aniCtrl` override is typed `LeverState`. The file also imports a few namespaces with unclear names.

The problem is that the surrounding code is converging on `CameraManager.singleton.cameraCtrl` and `NetClient.Send`. The other hero classes, the Reinhardt and Zenyatta model units, and `SBulletBase` are all moving over. This file would be left as the only one still going through the old accessors. At best that means two paths to the same controller. Once the old ones go away, it probably stops building.

I'll change the call sites directly rather than keep a forwarding `SceneCameraManager` that hands back the new controller. A shim would hide the real dependency and keep the duplication alive. The three third-person modes collapse into `ET.Client.SceneCameraMode_HeroMain`. I write it fully qualified because I don't want to pull that namespace into a file that otherwise doesn't use it. The FV and revive modes stay as they are, since nothing about them is being merged. The `aniCtrl` override becomes `ActionCtrlAni`. That has to match whatever the base `HeroModelUnit` now declares, so I need to confirm the base and any sibling overrides agree. The unused imports can go, but only after I check that nothing left in the file resolves through them.

The type checks are where the merge can change behaviour. In the `SwitchFV` path the guard `curMode is SceneCameraMode_HeroMainTV` becomes a check against the unified type. Because the Zenyatta path now enters that same mode, this release-and-delay path will match after a Zenyatta switch too. Before, that happened only if the Zenyatta mode was a subtype of the TV mode, which I should check. I also need to be sure nothing else depended on telling those modes apart. `AttachSceneCamera` in TV view now lands in the same mode that `SwitchTV` uses. The revive path still captures the mode returned by `SwitchMode<SceneCameraMode_HeroMainRevive>()`. The model-load listener still bails out when `curMode` differs from it or when `m_released` is set, so stale loads remain ignored.

The delayed return to first person still waits 0.15 seconds after `Release()`. `DelayDo` still clears UI model actions before switching back to FV and reattaching. The load-done resend in the revive handling is still gated on `PlayerData.mainPlayerProp.IsReady()`. Only the sender changes in each case.

A test should pin down several things. Loading sends load-done once and marks the player ready. A revive resends it only when ready. Crouch and stand send only when `sendMsg` is true. Going into TV and back ends in the FV mode after the delay. The Zenyatta switch lands in the unified mode and returns cleanly through `SwitchFV`. A revive model load that finishes after the camera has moved on, or after release, does nothing. And `aniCtrl` routes to the third-person model outside first-person view.